The leaderboard still closes its loading popup through the old PopupLevel.LOADING_SCREEN value. The rest of the UI has moved to the GUIConstants popup and menu types. The leaderboard should close the loading screen the same way, so the project builds and behaves consistently.

In LeaderBoard, both the success delegate and the error delegate of the leaderboard request call PopupManager.instance.CloseInterface with (int)PopupLevel.LOADING_SCREEN. The surrounding work replaces the older enums with GUIConstants types. MenuEvolution now compares against GUIConstants.MenuType.None, GUIManager resolves GUIConstants.PopupType by name, and FriendsManager has dropped its own STATE_CURRENT_FRIENDSLIST enum. PopupLevel is probably going away or no longer matches the ids PopupManager expects, so these calls need to target GUIConstants.PopupType.Load, cast to int the same way.

Both paths have to change together. Otherwise the error branch could leave the loading popup stuck open before the "_LEADERBOARDERROR" alert is shown. I keep the int cast rather than adding an overload, because CloseInterface takes an int here. I still need to check other CloseInterface callers that use PopupLevel. A test should confirm that the loading popup closes after both a successful and a failed leaderboard fetch.